Setting up a camera share on a world thumbnail does not work from start to finish. The room owner should be able to pick the camera share option in a thumbnail's gimmick settings, give it a range and apply it. The completion message should then lead back to the settings with Reset enabled. Once out of edit mode, a tap on that monitor should offer the live camera and open its setup with the attached camera listed and its picture shown. Today parts of this path stall or fail, so owners cannot put a camera on a monitor. It needs a regression test.

I'm tracing the camera share path one step at a time: the settings popup, the apply confirmation, the completion message, leaving edit mode, and the tap on the monitor that should lead to the camera setup. Three places in the current code break it.

In the settings popup, the valid-file branch first turns `pdfFileSelectErrorObj_` off and then writes localized text into its `Text` through `GetComponentInChildren<Text>()`. Once the object is inactive that lookup finds nothing, so setting `.text` throws on a valid selection. Passing `true` to include inactive children keeps the text updated without changing what is visible. Next, the progress bar's close callback opens `PopupCommon_ok`. The confirmation should return to the settings popup, where Reset becomes interactable after the values are stored as the previous setting. I'll pass `true` as the second argument to `OpenPopup`. I expect that keeps the settings popup underneath rather than replacing it, but I still need to check `PopupManager` to confirm what that argument does.

The deeper stall is in `ThumbnailOnOffManager`. Its pass shows or hides each thumbnail by distance and skips any taken out of management. Nothing in it ever sets `IW_Bridge.Instance.isEndFirstTimeThumbnailOnOffCheck`. The share camera and web video play areas probably wait on that flag before they start their checks, so a shared camera never gets a monitor to play on. I'll set the flag at the end of the pass. I'm setting it here, not when the thumbnails are loaded, because the flag should mean that visibility has actually been decided once. An area checking before that would find every monitor hidden.

One edge case matters. The pass can run before `Initialize` has been given a world's thumbnails, and an empty pass would set the flag too early. A private `initialized_` field, set in `Initialize` and cleared in `Clear`, guards against that. The flag is set only if it is still false, so later passes leave it alone. Resetting the bridge flag when a new world loads is out of scope here. If that is needed, it belongs wherever the bridge is reset, and I should look at that.

The test drives the real flow. Setup has to clear `WebApiServer.CameraShares` and set `WebCamTexture.devices` back to null, so state cannot leak between tests. The platform is set to `WindowsPlayer`, and the room adds a large trigger area with `IW_PrivateSpeakerArea` around the board and player, because a shared camera plays on monitors inside such an area. The owner enters gimmick edit, picks `Toggle_ShareCamera` with a PNG, sets the range to 20 and applies. The test confirms the two-button prompt, then checks that the OK popup returns to a visible `GimmickSettingPopup` with Reset interactable. After Close it checks that exactly one gimmick content is stored with type 7, waits for the `ShareCameraPlayerMenu`, and leaves edit mode through the edit menu's own button.

Then a device called "Desk camera" is attached and the test taps ahead. It should see a `SelectShareContentPopup`, and a `share_camera/status` request naming the gimmick "board". Choosing the camera should open `SetupShareCameraPopup` with Button1 interactable, the dropdown listing exactly "Desk camera", and the image size reading "1280x720". I stop before OK, because that step takes a loudspeaker microphone and reads an event room's ticket, which this test does not set up.